The end-to-end tests for App.exe check too little. The folder case only presses Return on whatever box shows up, so it would still pass if no box appeared or if the program never waited on it. The "other kind of file" case only uses a .txt file. Nothing checks how file extensions are matched: a TIFF should be cut out, and an extension in a casing that is not accepted, such as ".pNg", should end the program without a cut-out. The tests should pin down both behaviours so that regressions in either one are caught.

Today `Run` takes a count of boxes. For each one it starts `xdotool search --sync --onlyvisible --name ^App$ windowfocus --sync key Return`, kills it after 30 seconds if it has not finished, and ignores the outcome either way. It then reports only whether App.exe exited within 60 seconds. If the folder box never appeared, the search would time out and be killed, the program would still end, and the test would pass. If the program did not block on the box and ended on its own, the test would also pass. So the present test does not show that a folder is refused through a box the user has to answer.

I want `Run` to take a single flag instead of a count, since only one box is ever expected, and to turn each step into a hard check. First, a synced search for the visible "App" window has to succeed, meaning xdotool exits with 0 inside its 30-second limit. Second, App.exe must still be running a second later (`p.WaitForExit(1000)` returns false), which shows the box is holding it. Third, a second search, this time without `--sync` because the window is already known to be visible, focuses the window and sends Return, and that call must also succeed. If any of these fails, `Run` returns False at once; otherwise it waits up to 60 seconds for the exit as before. To avoid repeating the start, wait and kill steps for every xdotool call, I'll wrap them in one small helper that returns whether the call exited cleanly in time.

The `Picture` helper also needs work. It saves PNG only when the name ends with ".png" and JPEG for everything else, so "a.pNg" would be written as a JPEG and "b.tiff" as a JPEG too. I'll make it choose JPEG for names ending in "peg" or "jpg", TIFF for names ending in "tiff", and PNG otherwise. The match stays case-sensitive, so "a.pNg" falls through to PNG and the file's content really is a valid PNG. That matters: the test should fail because of the name's casing, not because the content is unreadable.

As the new test comment puts it, the app takes a file by the last four characters of its name in a listed set of casings (".PNG", ".png", ".Png", "tiff", and so on). I should check the app's list to confirm that "tiff" is in it and "pNg" is not. Because only four characters are compared, ".tiff" is matched on "tiff" without its dot, while the three-letter extensions are matched with it. This is probably worth confirming in the app code as well.

The test then runs three cases. The folder holding a.pNg goes through the box path. The file a.pNg is run directly and must end without a box. A freshly written b.tiff must be cut out. The final assertion is that the only "*_1.png" anywhere under home is b_1.png in the input folder. This shows that the tiff produced its output beside the source, and that neither the folder run nor the mixed-case PNG run produced an a_1.png. I'm assuming the app names its output with a "_1" suffix in the same folder; the new assertion depends on that, so I'll check it against the app before relying on it.

One edge case is the folder run: it now contains a real image, so if a regression made the app walk into folders, an a_1.png would show up and the assertion would catch it. The test is also renamed to describe what it now covers.